The Dispersion value of a skill assessment target setup can come back stale or nonsensical. It is not refreshed when shots have changed, and when no shot fits the ellipse B stays at a huge negative number. Dispersion should always reflect current shots and stay non-negative.

Right now the Dispersion getter returns twice the larger of _ellipseAYards and _ellipseBYards without first calling CheckCalculated(). If shots were added or changed since the last computation, a caller reading Dispersion gets old ellipse values. I'll make the getter run CheckCalculated() before reading the fields. The other ellipse accessors, such as EllipseAYards, probably need the same treatment, and I still need to check them. The second problem is in SearchMaxEllipseB, which starts resultB at float.MinValue. When no shot contributes, that sentinel escapes as the B axis and poisons Dispersion and anything else that uses it.

B is the square root of something, so no valid shot can give a value below zero. Starting the search at 0 is the right floor and needs no special "no result" handling afterward. Tests should cover three things: Dispersion recomputes after shots change without any explicit recalculation call; with no usable shots, B is 0 rather than a huge negative; and with normal shots, Dispersion still equals twice the larger axis.